Nothing today checks that a guest customer who fills in the address form returned by PrepareAddress, picks a country and its first state, and submits it through AddressAdd ends up with that address saved. We want a regression test proving the stored address keeps its name, city, street line and country, so mobile address entry can't silently lose fields.

The existing tests in WelveTia.Tests cover guest creation and registration, ending with a check that registration succeeds with RegistrationType Standard. Nothing covers the round trip through CustomerMobile's address endpoints. I want a test that starts a fresh guest with NewGuest, takes the form from PrepareAddress(null), fills it as a real client would, submits it with AddressAdd, and reads it back through Addresses().

The country comes from the form's AvailableCountries, so the test doesn't hard-code an id that might not exist in the data. The state is the first entry GetStatesByCountryId returns, or null when the country has none, which covers countries without provinces. The guest is fresh, so I can assert there is exactly one stored address, then compare first name, city, Address1 and CountryId together in one tuple. Other files change alongside this, such as the analytics price casts to double, but they probably don't affect this test. I still need to confirm that the test project builds against them.